The guest catalogue is to be opened from the sign-in sheet as its own screen, without a login. Browsing it should work there like the signed-in catalogue: opening a category, a product list or search results. Today those screens are put into a container on the main navigation host, which does not fit the guest screen's layout.

UnauthorizedCatalogFragment opens CategoryFragment and ProductsFragment through ParentFragmentManager. It hides itself, adds the new fragment with ParentFragment as the owner, and adds the transaction to the back stack. SearchProductsResultFragment is added the same way, with this as the owner and no hide. All three target Resource.Id.nav_main_host. Now the sign-in sheet's show-catalog button starts MainNotAuthActivity with StartActivityForResult. That guest activity probably hosts the catalogue inside its own layout, which has a catalog_container view and probably no nav_main_host. Adding to an id that the parent's view tree lacks would fail at runtime, so the three calls should point at Resource.Id.catalog_container.

I am keeping the hide-and-add pattern and the back stack, and changing only the container id. That keeps the change small and keeps back navigation the same. Other files still need checking: the guest activity's layout must declare catalog_container, and the parent fragment's view must contain it. A test should open a category, a product list and a search from the guest catalogue. Each child should appear in catalog_container, and Back should restore the catalogue.